There is no automated coverage for the FTUE step where, once the first battle and the second mission are done, the recruit intro narrative plays and then forces the player to tap into Recruit. If this hand-off breaks, new players can get stuck or the FTUE events fail to record. Both server-side events should be shown to be recorded, with the player landing in the gacha store.

The test class already boots the game through `Start` with a save mutator and a stop condition. It drives input with `Tap` and advances time with `Player.Run` and `Player.RunUntil`. It reads what is persisted through `ServerSave()`. So I can cover this flow without touching production code. I seed the save with completed events FIRST_BATTLE and SECOND_MISSION. I also seed mission set "1" with missions "1" and "2" completed and attempted, not all complete, and an empty ChipMasteryData. Boot stops at either FTUELandingState or LandingState. I then assert it is FTUELandingState, because if the game fell through to the normal landing, the FTUE trigger did not fire and the failure should say so plainly.

The narrative overlay, ftue_narrative_recruit(Clone) under OverlayUI, probably takes several taps to page through. I don't want to hard-code the page count, so I loop while the overlay exists and stop after 5 tries so a stuck overlay cannot hang the test. After it closes, the server save must hold FTUE_ENTER_RECRUIT_INTRO. Then I tap Navigation/Buttons/Recruit. The state machine must reach GachaStoreState within 5 seconds. After a short settle, FTUE_ENTER_RECRUIT must also be saved. Checking the server save rather than client state pins down that the progress really persists.